SYSPROEncryption.EncryptXMLDocument fails on XML documents that start with an XML declaration or a comment before the root element. Documents like these are common, so encrypting them should replace the root element with EncryptedData, and decrypting should give back the original document unchanged. This should hold whether or not such a prolog is present.

Today the encryption routine passes xmldoc.FirstChild.Name to TrippleDESDocumentEncryption.Encrypt as the name of the element to encrypt. For a bare document the first child is the root element, so this works. Once the document begins with an XML declaration or a comment, FirstChild is that prolog node. Its name is something like "xml" or "#comment", so the call targets the wrong node and probably fails or encrypts nothing. The fix is to use xmldoc.DocumentElement.Name, which always refers to the root element whatever comes before it. Searching the child nodes by hand for the first element would reach the same node, but DocumentElement already does that.

The existing round-trip test only covers a bare document, so I'll run it in a loop over two prefixes. One is empty and the other is an XML declaration followed by a comment. For each one the test should check three things. The root of the encrypted document is EncryptedData, the customer number no longer appears in the output, and decryption gives back OuterXml identical to the original, prolog included.